The test host builds a sample geometry asset in-process with a plain `Geometry` object. The content pipeline's geometry type now lives in the pipeline namespace as `Nine.Content.Pipeline.Graphics.GeometryContent`, so the bare name no longer names the right type. The tests need to compile against and write the pipeline content type. The header comment should say so too.

The lazy `host` setup writes each test asset through a local `compile` helper that runs `ContentCompiler.Compile` for DesktopGL/HiDef into a temp folder. For "sampleGeometry" it passes a `new Geometry { Indices, Positions }`. The compiler picks the writer from the value's type, so this object must be the pipeline-side content type. The plain `Geometry` name probably now means the runtime type, or nothing at all, so the build or the writer lookup breaks.

I'll fully qualify it as `Nine.Content.Pipeline.Graphics.GeometryContent` and keep the same initializer: three indices and three positions at zero, unit X and unit Y. I'm not adding a using directive because one might make other names in this file ambiguous, though I should check that. The header comment still says "a geometry", so I'll change it to name `GeometryContent`. Whatever test loads "sampleGeometry" should still confirm the runtime side reads back three indices and three positions. I should also check that the runtime reader matches what this writer produces.